The inventory script wraps Unity's Instantiate calls in explicit GameObject casts. These casts are leftovers from the old non-generic API. They add noise, and IDEs flag them as redundant. The wanted outcome is cleaner cloning code in the inventory that still behaves exactly as before. The same cleanup is being applied in the building code.

In both places where the inventory places an item into a free slot, it sets the sprite on itemPrefab's Image component. It then clones the prefab with a cast, (GameObject) Instantiate(itemPrefab), parents the clone to slots[i] and zeroes its localPosition. itemPrefab is probably a GameObject field, and if so, the generic Instantiate<T> overload already returns a GameObject. The cast is then redundant, and I can simply drop it. Switching to an `as GameObject` form would be no better: it is the same redundancy, and it hides a failed conversion as null. I should confirm the field's declared type before relying on the generic overload.

Nothing else changes. The sprite assignment on the prefab before cloning, which the comment explains, stays as it is, along with the parenting and positioning. The building script gets the matching treatment. There is no new behaviour to test, but a quick check is worth doing: adding items through both paths should still produce clones with the right sprite, centred in the chosen slot.